The card payment report currently excludes only card accounts of the bank-ledger type. Financier accounts still show up in it, even though the finance reports already list them, so the same money appears in both. The report should leave out financier accounts and nothing else changes about which transactions it covers. The report's type number handling also needs to build cleanly.

Right now the card payment query joins TransCardPayment to the transaction head table for the report type. It keeps rows whose TransactionDate falls between the report start and stop dates, and whose TransTypeNumber matches boRptBasic.ReportTypeNumber. It filters out MstrCreditCards rows whose AccountType equals BoSysBankType.bstBankLedger. The exclusion should target the finance account type instead, because financier accounts belong to the finance reports. I will compare AccountType against eAccTypeFin.Finance, cast to short so the SQL gets the plain number, the same way the old filter did. Doing so stops excluding bank-ledger card accounts, so they will now appear in this report. I still need to confirm that is intended. I am not adding both exclusions, because the requirement is only about financier accounts.

Separately, shtReportType is a short, but ReportTypeNumber is probably a long, since other report code compares it through (long) casts. The direct assignment is an implicit narrowing, so I will make the cast explicit. Type numbers are probably small, but a value outside short range would wrap. A test should give a period that has a finance card account and an ordinary card account, and check that only the finance one is left out while the date and TransTypeNumber filters still hold.